The movement animation code uses a vague local named `direction2` for the direction vector after it has been converted to transform space. Next to `direction`, a cell-space vector, the name is easy to confuse. Give it a name that says what it holds, with no change in behaviour.

In the moving update, `direction` is the cell-space step (a Vector2I) and `direction2` is the same step converted with `MapUtility.CellPositionToTransformPosition`. The sprite offset is then set to `travelledDistance * direction2` on one branch and `-travelledDistance * direction2` on the other. The suffix "2" says nothing about what separates the two vectors. `transformDirection` makes the cell versus transform distinction explicit, which matters because the sign logic and the `UpdatePosition` calls use the cell-space one.

This is a pure rename inside one method, so there are no edge cases and nothing outside the method depends on the name. The other movement class has the same `direction2` pattern and should get the same name to keep them parallel. Similarly unclear locals elsewhere (`heigth`, `physicalSpaces1`, `currentAlpha`, a `gameObject` local) are worth cleaning in the same pass. No new test is needed. Existing movement behaviour should stay identical, and a compile is enough to check it.